Capturing the Android Vulkan back buffer, both as a JPEG screenshot and as a texture, and drawing quads all depend on code that only exists for the Android Vulkan instance. The Vulkan core is being shared with other platforms, so these captures and the quad drawing need to work on that shared code. The pixels must come out the same as today, including the 270-degree pre-rotation case.

Today the screenshot method and BackBufferToTexture both call VulkanInstance.ReadPixels(_imageIndex, transformToIdentity: ...), setting the flag only when TransformFlag is Rotate270. The screenshot then calls a SaveAsJpeg extension on the byte array with the instance's Width and Height. I want both paths to use the shared readback helper, which takes the instance and two orientation flags, invertedY and invertedX. I'll pass invertedY as false and let invertedX carry the old Rotate270 condition. That assumes the helper's X inversion gives the same result the old transform-to-identity did, and I still need to check the helper's code to confirm it. JPEG encoding moves to GLTexture.SaveAsJpeg with the same dimensions. The other rotations (90 and 180) are still read back untransformed, just as now, and the alpha-to-255 pass in BackBufferToTexture stays as it is. I'm reusing the existing shared helpers rather than keeping per-platform wrappers on the instance, so every platform reads pixels the same way.

The QuadRenderer constructor now takes a second boolean, and here I pass false. I'm not sure exactly what it controls; it probably matches the non-inverted Y readback, but I'll check. Any other callers of the old instance ReadPixels or of QuadRenderer need the same update. A test should capture at identity and at Rotate270 and compare the pixels and the JPEG size against the current output.